The sprayer's "Tipo de Linha" menu offers Reta AB, Curva AB and Curva Livre, but Tiro Reto cannot be picked. Operators want to choose Tiro Reto and, from the compass, lay a guide line along the vehicle's current heading, like the other line types.

The selector view model builds one command per guide-line type through ComandoTipoDeLinha and exposes them as BotaoRetaAB, BotaoCurvaAB and BotaoCurvaLivre. The presentation model forwards each of these from Seletor. The view already has an ExibirMenuTiroReto menu, but nothing in it sets TipoLinhaGuia.TiroReto on the guide, so the mode is never actually selected. The fix is to add one more command that follows the same pattern, BotaoTiroReto = ComandoTipoDeLinha(TipoLinhaGuia.TiroReto). This keeps selection going through the same path as the other types instead of setting TipoDeLinha directly from the view.

Beyond this file, the presentation model has to forward BotaoTiroReto. ExibirMenuTiroReto has to execute that command before it wires the back button. The line-type menu also needs a "Tiro Reto" button with the compass icon. A UI test should open Navegação, then Tipo de Linha, then Tiro Reto, and check that TipoDeLinha is TiroReto. It should set Rumo to 30 before that check, then tap Bússola and Alinhar, and assert that the compass closes, the line is created, and RumoDaLinha is 30. The test should run for both controllers. The navigation steps can be shared through a helper that the Reta AB test reuses.